SSDP discovery and the client connection leak resources and loop on dead sockets. Each search to a local-admin multicast address probably opens a fresh UDP client for that interface instead of reusing one. The search timer can be disposed more than once. After the remote side closes a TCP connection, the client keeps issuing receives on the dead socket. These should each be fixed so repeated searches and closed connections behave cleanly.

In SSDP, when no UDP client exists for an interface address, I create c2, set ReuseAddress, join the local-admin multicast group and start BeginReceive. I never store it in usessions under addr, though. So the lookup for that address probably misses on the next search, and another client is built and joined. Storing c2 in usessions[addr] right after BeginReceive lets later searches reuse the socket. It also lets whatever cleanup walks usessions see it, which still needs a check. In the search-finished path I dispose timer when it is non-null, but I leave the field set. If that path runs again, the null check passes and Dispose is called a second time. Setting timer to null after disposing makes the guard accurate.

In ClientConnection.OnDataReceived I call _client.BeginReceive after the bytesRead check, so a read of zero bytes, meaning the peer has closed, still re-arms the receive. I'll move the call inside the bytesRead > 0 branch so receiving stops at end of stream. A test should show that a zero-byte read issues no further receive, and that repeated searches on one interface share a single client.